Two URI-building methods in this file hold each serialized query segment, first from the config and then from the request, in a local named s2. The name says nothing about what it holds, which makes the query assembly harder to read and review. The variable should be renamed to describe its contents. Behaviour must stay exactly the same.

Both methods build a query string, Q, from x-source and x-success. They then serialize config and request in turn, each only when it is non-null, and append "&" plus the result only when it is not empty. Skipping empty results keeps a stray "&&" out of the query. They reuse a single local called s2 for both serializations. I want a name that states what the value is, so I'm calling it serialized in both methods. Nothing else changes: the null checks, the empty-string guard, the comment about "&&", and the Uri construction all stay as they are.

I'm keeping one reused local rather than splitting it into a config value and a request value. The value has the same meaning in both branches, and a single name keeps the two methods parallel. Merging the duplicated logic into a helper is a larger change than a naming cleanup calls for. The same vague-name cleanup is happening in the XML parsing code elsewhere. Since this is purely a rename, existing tests of the generated URIs should pass unchanged. Any test worth having pins down that an empty config or request serialization adds no extra "&".